The view model no longer compiles. Calls to `InvalidateGlobalSearch` and to the memo-adding service use parameter names and arguments that these methods no longer accept. The 30-second cleanup lambdas also fail on `out _`. The build needs to succeed again without changing behaviour.

The cleanup code for `_recentlyMovedAwayIds` runs inside `ContinueWith(_ => ...)`. In that lambda, `_` is a real parameter holding the completed task, not a discard. So `TryRemove(rowId, out _)` tries to pass that parameter as the out argument, and the compiler rejects it. I could rename the lambda parameter, but writing `out byte _` forces a true discard and keeps every call site the same. This probably works because the dictionary's value type is `byte`, being used as a set; I should confirm that. The same pattern appears in several places and must be fixed in all of them.

After the memo room is updated, the code calls `InvalidateGlobalSearch(purgeLoaded: true)`. That method's parameter is probably now `invalidateChatCache`, and a named argument must match exactly. The memo-moving code also calls `AddMemoAsync` with `isAttachment`, `sortOrder`, `tagIds` and `mergeKey`, which now need to become `hasAttachment` and `tagIds` only. A successful build is the main check. A test should confirm that moved or deleted ids are still removed after the delay.